Date and time values that the application writes into its SQL text follow the web server's regional settings. Under some cultures SQL Server misreads them or rejects them, so notice filtering, record creation and maintenance timestamps break. These values should be culture-independent and parse reliably wherever the application is deployed.

The notice query builds its filter by splicing System.DateTime.Now.ToString() into a datediff call that uses convert(char(10), ..., 21). The result depends on the current culture's short date and long time pattern. On a server with day-first or localized formats, SQL Server may fail to convert the string, or it may read day and month swapped. Then the "<= 0" comparison against MA_EFF_DT keeps the wrong notices. The same pattern shows up across the DAL and UI code for create and maintenance dates, so they all need the same fix.

Turning each value into a SqlParameter would be cleaner. But many of these statements are built with string.Format or hand-built concatenation. A fixed "yyyy-MM-dd HH:mm:ss" format is the smallest consistent change. It also fits style 21 in the convert, whose first ten characters then form the date. I should still check that HH is 24-hour and that no culture-specific separators get in. A test should set a non-invariant culture such as day-first and confirm that the notice filter and the inserts still produce the right dates.